Several helper methods in the designer code store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. The wanted outcome is that each method returns its value directly, with identical behaviour.

GetDevExpGridControl builds a new TransDevExpGridControl, keeps it in a local gc, and returns it. The method that reads colName from configData._headerData checks whether the value is an FTransFeaturesData, casts it into buttonconfigdata, and returns that. Neither local is used for anything else, so both can become a direct return: one of the new object, the other of the cast. The same pattern appears in GetTransConfigBtnClick, which returns fcc.GetCustomerCreationCols() through ftransConfigdata, so I am cleaning up that override too.

This is a pure refactor, so behaviour must not change. Each constructor call and each cast still runs exactly once. The `is` check stays ahead of the cast, and the fallback return of new FTransFeaturesData(0) stays where it is. There are no edge cases beyond confirming that the names I drop are not referenced later in the same methods. Existing tests, if any, should still pass. A test here would only confirm that the results are the same as before.